UpgradeQuickLinkWidget has readability debt. RefreshUnlockables stores the roster list in a local variable that is only used once. The research callback names its parameter `num`, which says nothing about the value. Clean this up so the code reads clearly, with no change to behaviour.

RefreshUnlockables clears m_soldiersWithUpgrades, assigns SoldierRoster.Instance().m_soldiers to a local `soldiers` list, and then iterates over it. The local does nothing except add a line. I will iterate the roster field directly in the foreach. The enumeration is identical: one call to Instance(), the same list, and the same HasAvailableUpgrade check per soldier.

OnResearchPointsSpent takes an int called `num`. I am renaming it to pointsSpent so the name states what it carries. The visible body does not appear to read the parameter, but I still need to check the rest of the method in case it does. A rename cannot affect whoever subscribes this handler, because only the delegate signature matters. The gameObject.active guard and the deferred-refresh hack stay exactly as they are.

This is part of a wider naming cleanup across other classes, and I am keeping it purely cosmetic. No new test is needed. A quick check that upgrades still refresh after research points are spent is enough.